The transaction client bindings leak JNI local references when the Java side throws. The `requestFor` overloads create a temporary Java reference for the action, and `processed` and `requested` create a temporary Java string for the request id. Each frees it only after a normal return. If the Java method throws, the exception reaches the caller and the reference is never freed. Repeated failing calls on one thread can then pile up local references until the thread's local reference table runs out. The temporary reference should be released on every exit path, while behaviour on success stays the same.

In this transaction binding, each wrapper that passes an object or string to Java follows the same steps. It builds a local reference, either with `JNIEnv.ToLocalJniHandle(action)` or with `JNIEnv.NewString(requestId)`. It fills a stackalloc'd `JValue` array, calls `CallBooleanMethod` or `CallObjectMethod`, and then calls `JNIEnv.DeleteLocalRef` before returning. This happens in the three `requestFor` overloads (Consumer with a Long, Function1 with a Long, and Consumer alone), in `processed(String)` and in `requested(String)`. The existing comments say why the delete comes after the call: Java reads the argument during the call, so freeing it earlier would hand Java a dangling reference.

The ordering is right, but only the straight-line path frees the reference. A pending Java exception surfaces as a managed exception from the call. The same happens if `GetObject<IProcessed>` or `GetObject<IRequest>` throws while wrapping the result. In either case control skips `DeleteLocalRef`, and the local reference stays alive until the thread's local frame unwinds. On a long-lived thread that retries a failing request, these leaked references keep adding up.

My plan is to move everything after the reference is created into a `try` and put `DeleteLocalRef` in a `finally`. The reference is still created before the call and freed only after the call finishes, so the ordering rule in the comments still holds. I will move those comments into the `finally` so they stay next to the delete. A catch-and-rethrow would do the same work with more code and would risk changing the exception the caller sees. Deleting the reference before the call is ruled out by the dangling-reference problem the comments already describe. The `stackalloc` stays inside the `try` body. C# probably forbids it only in `catch` and `finally`, so keeping it in `try` should compile, and I'll check that when I build. `__ret` is assigned and returned from inside the `try`, and the `finally` does not touch it, so successful calls return exactly what they did before.

A few edge cases need attention. A null `action` gives a zero handle, which Java receives as null. The `finally` will then call `DeleteLocalRef` on that zero handle, just as the current success path already does. I'd like to confirm that the runtime ignores a zero handle, but the cleanup change does not affect this case. `requestCode` and `callback` are passed from handles the wrappers already hold, and no new reference is made for them, so nothing new needs freeing. For `processed` and `requested`, the returned object is taken over with `TransferLocalRef`. That ownership stays the same, and the `finally` frees only the argument string, not the result.

The same pattern appears in other generated bindings, such as the Config and base client namespaces, and in methods like `disconnect(String)`, which returns void. Those should get the same treatment so that cleanup works the same way everywhere. Any other wrapper that calls `NewString` or `ToLocalJniHandle` probably needs a look too.

For tests, I want a Java implementation whose `requestFor`, `processed` and `requested` throw. The test should check two things: the exception reaches the managed caller with the same type and message as before, and calling the method many times in a loop on one thread does not grow the local reference count or overflow the local reference table. A second case should check that the normal path still returns the Java boolean or wrapped object unchanged, including when `action` is null.